When a HystemExtran 7 result is loaded and I open a longitudinal profile along a network path, the profile shows no result curves. The manholes on the path get no maximum or dry-weather water level, and the pipes get no maximum or dry-weather flow or velocity. The static results are already in the imported database, so the profile should draw them. This matters because comparing peak water levels against the pipe and manhole geometry along a path is the main reason to look at a profile. Elements that have no value should simply be left out of the curve.

The HE7 result class already reads static results per element through m_simulationResults, with ReadStaticManholeResults and ReadStaticPipeResults, and it handles things like deleting repository result files. It does not take part in building the longitudinal profile dataset, so the profile gets no curves from an HE7 result. The base class offers LoadPermanentResultsToLPDataSet, which receives the result element set and the manhole and pipe ids of the path. Overriding it here is the natural place to add the data, because the data source is already held in this class.

If no result has been loaded, m_simulationResults is null. In that case I return before adding anything, so the profile has no empty curves. When results are loaded, I add two manhole curves to the set, max water level and dry-weather water level. Their keys and display names come from LongitudinalProfileConstants.HE, and they use the profile's main unit, LongitudalProfileArea.MAIN_PROFILE_UNIT, so the levels sit on the same axis as the ground and invert elevations. For pipes I add four curves: max flow, max velocity, dry-weather flow and dry-weather velocity. Flow uses the unit "m³/s" and velocity uses "m/s". Using LongitudalProfileArea means bringing in the FOG.GraphControls namespace.

The values are nullable, and a result file might not carry every quantity. A manhole might also be missing from the results altogether. For manholes I null-check the whole record and each value. For pipes I skip a missing record, then add only the values that are present. That way a missing value leaves a gap in the curve and never a zero, and nothing throws. The manhole property is named DryWeaterWaterLevel, which is misspelled, but I take the interface as it is. I create each group of curves before its loop, so each curve exists even when none of its elements have values. The curves also stay in a fixed order no matter what the data holds.

I considered reading the results table directly inside the profile converter. That would push HE7-specific knowledge into shared code. The override keeps the per-product logic where the other result handling already lives.

The test should build a small project with two manholes, S1 and S2, joined by a pipe, H1. It should import a result database that holds only the peak manhole water levels, then convert the network path into a profile dataset. It then asserts that the MaxWaterLevel curve has exactly two entries with the imported values, 98.25 for S1 and 96.5 for S2. This shows the override is reached through the real import and conversion path. It is also worth a look that a database without pipe data still produces the profile without failing.